The component rendering code names the same helpers in different ways. Some calls are fully qualified, sometimes with a global:: prefix, and others use short names. This makes the code noisier and harder to scan. The share-button drawing for WEIBO_TALK should call its helpers the way the rest of the component code does, with no change in behaviour.

When Share_Func_Img_Path and Share_Func_Box are set and WeiBo_Type is "WEIBO_TALK", this render path converts the box to a pixel rect with global::Service.ServiceFun.BoundBox2PixelRect. It resolves the image path, decodes the file in place with global::Service.EnDecode.ResoDecode, draws it, and re-encodes it in a finally block. Other component classes already call ServiceFun and EnDecode unqualified, and the neighbouring calls here also use short names. So the global:: qualification is only noise. I'm shortening just these three calls to ServiceFun and EnDecode, and the logic stays exactly as it is. The decode still runs before the try block, and the re-encode stays in the finally block.

The short names probably resolve because the file already imports the Service namespace. I still need to check that the using directive is present. I also need to check that nothing named ServiceFun or EnDecode inside Model.ComponentModel shadows the helpers. One sibling file keeps a Service. prefix, probably because it lacks that import, so I won't force a single style there. Nothing observable changes, so no new test is needed. A successful build and the existing rendering of the WEIBO_TALK share image, at the same rect and with the file re-encoded afterwards, are what should hold.